The per-frame time values in the game's Update are hard to follow. The local variable names do not match the GameFrameInfo fields they fill: the one called realDeltaTime goes into unScaledDeltaTime, gameDeltaTime goes into realDeltaTime, and so on. This mismatch invites bugs whenever someone touches the speed-up or time-scale logic. The values should read consistently, with the computed results left exactly the same.

Right now Update takes Time.deltaTime as realDeltaTime. It multiplies that by speedUpScale when m_isSpeedUp is set and calls the result gameDeltaTime. It then multiplies by gameTimeScale and calls that deltaTime, which is what advances gm.proxy.gameTime. When building m_gameFrameInfo, each local lands in a field with a different name: realDeltaTime goes to unScaledDeltaTime, gameDeltaTime to realDeltaTime, and deltaTime to gameDeltaTime. The arithmetic is correct, but each name is off by one layer of scaling. That makes it easy to pass the wrong value somewhere later.

I'll rename the locals so each matches its field: unScaledDeltaTime is the raw delta, realDeltaTime carries the speed-up, and gameDeltaTime carries the game time scale and advances gameTime. This is a pure rename, and the multiplication order and values stay identical. UpdateEnergyRecover still receives Time.deltaTime directly, and I leave that alone. Other code that uses these fields, or copies the old naming, probably deserves a look for the same confusion. A test only needs to confirm that each GameFrameInfo field and the gameTime increment are unchanged, with and without speed-up.